The tournament tests drive the app through the mock phone, but several tournament flows have no coverage. There is no check of a running tournament's prize structure and ranking screens, of the bounty part of the entry fee, of re-entry at the table, of a rebuy the balance can't cover, of the deal-making switch, or of taking a seat in a sit & go. The expected balances also still leave out the bounty that late registration takes. Cover these flows end to end and correct the balances, so that future regressions in tournament money and lobby screens get caught.

Today the suite walks the lobby, registers and unregisters for Daily Guaranteed, late-registers for Bounty Builder, rebuys and accepts a deal at the table, and opens a sit & go table. The rest of each screen goes unchecked. After late registration the tests expect an available balance of 2445, which is 2500 less 55. Bounty Builder also charges a 25 bounty, so the real figure after the late entry is probably 2420. I want the tests to state that, with a comment saying where the 25 goes. I also want the late-registration popup checked for the "₹ 55 (Registration) + 25 (Bounty)" entry fee text and the header checked for "Balance:  2420".

These facts flow from one test to the next, so ordering matters. The tests run by name. I'll add a T2 case that opens the running Bounty Builder before player1 has entered. It will check that the prize popup requests mtt.prizes and shows the 5000 guaranteed pool, one paid place and a bounty count of 25. It will also check that the ranking tab requests mtt.myRank and mtt.rankListPerPage and lists player2 first with 10000 chips. In T3, late registration runs before the Register/Unregister case and before the new re-entry case. Each of those inherits the 2420 balance, and the re-entry case ends at 2340, which is one more 55 + 25 taken from it.

For late registration I want the real path a user takes. player1 first watches the running table through the existing ToTheBountyBuilderTable helper, goes back to the lobby and registers late, then taps JOIN YOUR TABLE. The test should land in GameActivity with player1 seated on the same table. That catches a case where the watched table doesn't refresh to show the new seat. The helper's summary should say it now leaves player1 watching.

I'll add a dedicated re-entry test. The server pushes a reEnterChip offer with numReEntryLeft 1. The RE-ENTER button must send game.reEnter with the 55 real entry and show "You have re-entered Bounty Builder." If the same offer is pushed again, the second attempt must be refused with "You have no re-entries left." Back in the lobby the balance must be 2340, which pins down that the entry and bounty come off once and not twice. I push the offer as a raw payload rather than adding a fixture helper, because the nested, escaped ReEntryChipInfo string is exactly what the app has to parse.

In the rebuy test I'll wait for the seat's txtCurrentMoney to read "20,000" directly under player1's name, instead of only checking that the popup closed. Then I'll push a RebuyChipInfo asking 5000, which the balance can't cover, and expect the "You don't have sufficient balance." error at the table. In the deal test a DealSwitchStatus push from player2 should show DealMakingSwitch in the off state. Tapping it should send a dealAction with isSwitch and switchOn true and flip the image to imgSwitchOn. In the sit & go test, tapping an empty seat should open the entry form with REGISTER. Confirming should send game.takeseat for seat 1 with amt 100 and seat player1, and the lobby balance afterwards should read 2175, which includes the 110 taken here and the earlier rebuy.

Several assertions compare neighbouring lines of the view dump, such as the chip count above the name or the rank above the name. Those strip "\r" before matching, as the Row checks already do. Each tap that triggers an async server round trip is followed by fx.Until on the text it must produce, so the tests don't race the dump. The fixture and app probably already handle all of this, but I still need to confirm that the mock server answers mtt.prizes, mtt.myRank, game.reEnter and the deal switch as these tests expect.